When two rain clouds merge, the merged cloud still rains for only rainDuration seconds before shrinking to rainedOutSize. The rain carried by the cloud that was merged in is lost. A merged cloud should hold the rain of both clouds, so dragging clouds together to make a storm is worthwhile.

Today RainController adds TIME_BETWEEN_RAIN_ON_TARGETS to mRainedTime on each rain tick. Once mRainedTime reaches rainDuration, it resets the counter and sets the cloud to rainedOutSize. The limit is a flat duration that ignores size. A cloud made by merging two clouds therefore rains out just as fast as a single one, and a cloud that had already used most of its rain hardly gains anything from the merge. I want the budget to scale with size: rainDuration for each CloudSizeController.RAIN_CLOUD_SIZE, computed from mCloud.GetSize() on each check. Reading the live size means a merge that happens partway through adds its rain straight away. I keep mRainedTime rather than resetting or re-accounting at the moment of the merge. A smaller cloud gets a proportionally shorter budget. The doc comment has to describe the new rule.

The late tutorial test depends on this. It drags a rain cloud back after most of its 40 s of rain is spent and merges another rain cloud onto it to make a thunder cloud. The test should pin that the merged cloud keeps raining and reaches the thunder state instead of rainedOutSize.